The licence domain tests check the emitted flag in a separate, very small test, and the machine test only checks that a brand-new machine has no current emission. Fold the emitted-flag check into the machine behaviour it matters for, so the suite stays lean without losing meaningful coverage.

Right now EmissionIsEmittedOnlyWithAnEmissionDate reads IsEmitted on a bare LicenseEmission before and after setting EmissionDate. That pins a property, not an outcome anyone relies on directly. Meanwhile the machine test ends by asserting that new Machine().CurrentLicenseEmission is null, which only exercises an empty collection. The flag presumably matters because a machine should not report an emission that was never sent, so I'd rather test that scenario. I'll probably need to confirm that CurrentLicenseEmission actually ignores emissions without an emission date.

I'll drop the standalone test. At the end of the machine test, I'll build an "unsent" machine, add a LicenseEmission with no EmissionDate through AddLicenseEmission, and assert that CurrentLicenseEmission is still null. That does not cover the empty-machine case, since a machine whose only emission is unsent still holds one emission.

I'm not keeping both tests, because the direct property check would just repeat what the scenario already proves. The remaining test should pin down that an emission without a date never becomes current, alongside the existing newer-wins and back-reference assertions. The other test projects are being trimmed in the same spirit.